When someone enters a quick share code in this fragment, two failure paths leave them without feedback. If the server replies with a blank body, whatever the status code, the callback just returns and nothing tells the user anything. If the code is accepted but resolves to no series, there is nothing to open, yet no error appears. In both cases the user should see the same "Unable to validate quick share code." error the screen already uses, so they know the code did not work and can try again.

The ExecuteAsync callback only acts when response.Content is non-blank. When the body is blank, the if falls through and the lambda ends with no UI work, whatever the status code. Probably the progress dialog pd stays up and no HUD error appears. Inside the non-blank branch, the series loop fills seriesCollection from the JSON, and the code then goes straight on to build the study from seriesCollection[0]. An empty series array gives no usable first element, so that path also fails without a sensible message to the user.

I'll handle both with what the fragment already has. I'll add an else on the blank-body check, and a guard right after the series loop for seriesCollection.Count == 0 that returns early. Each one, through Activity.RunOnUiThread, dismisses pd if it is not null and calls AndHUD.Shared.ShowError with "Unable to validate quick share code.", MaskType.Black and Library.Droid.Program.ShowErrorSeconds, with both dismiss callbacks closing the HUD. Reusing the same text and style keeps these cases consistent with the other failures here, and the comment above the blank-body check needs to say that a blank body now shows the generic error. I'm not adding a separate message for "no series", because to the user it means the same thing: the code can't be opened.

The empty-series guard has to come before anything reads seriesCollection[0], and it must return so nothing goes on to open a study. All UI work stays marshalled to the UI thread, as the existing comment requires. Tests should check three things. A blank body, for example with 204, shows the error and dismisses pd. A non-blank body with an empty series list shows the error and opens nothing. A normal response still goes through unchanged.